The jobs menu shows every job list together: trailer jobs, rigid-truck jobs and quick jobs. Nothing separates them, and nothing stops a player from taking a trailer job with no semi truck to pull the trailer. We want each list under its own tab. The quick jobs should sit behind a quick-jobs tab. Taking a trailer job when the player owns no semi truck should show a message telling them so and leave no job active. Without this, the menu is cluttered, and a player can get stuck in a job they cannot drive.

Today the tests reach tickets at paths like Canvas/SelectJobsMenu/TrailerJobsTickets/NormalJobs and Canvas/SelectJobsMenu/QuickJobsTickets/QuickJobs, so all the ticket groups hang straight off the menu and are shown together. Moving to tabs means each group gets wrapped in a list object: TrailerJobsList, TruckJobsList and QuickJobsList. That changes every path the tests use. The trailer list is probably the default view, since a trailer ticket gets clicked right after opening Jobs with no tab click. The quick list is hidden until its tab is clicked.

So QuickJobTickets() has to click QuickJobsTab before looking up the buttons, or GameObject.Find will return null for the inactive list. TakeABoxTruckJob in the shared helpers needs the same click. The trailer test only needs the deeper path. I'm moving PointName into the shared base and adding a buy helper there so several test classes can use them.

For the missing-semi-truck case, I set up a player with only a Brenar trailer and the box truck, then take the first trailer job. I want the test to pin down three things. First, Canvas/SelectJobsMenu/NoOwnedVehiclesMsg is shown. Second, no job gets saved, so activeJobValues loads as null. Third, NoOwnedVehiclesOKButton hides the message again. The game code that checks for an owned semi truck when taking a trailer job still needs a look. So does the message object in the scene. Host.Errors must stay empty throughout, so I'll know a null lookup or a stray exception wasn't hidden behind the early return.